Finding a touchable object by name can return one that is off-screen when no on-screen match sits on a touch layer that is on. Tests then tap a point outside the view. Lookup by name should only consider objects whose collider centre is on the screen.

Right now Find collects every touchable with the requested name and then tries three fallbacks in order. First it takes one on a touch layer that is on and whose collider bounds centre is InView with zero margin. Then it takes any one on a touch layer that is on, wherever it is. Then it takes anything at all. The later two tiers ignore the view, so an off-screen duplicate, such as a pooled or scrolled-away copy, can win. ScreenPoint then produces a coordinate outside the screen, and the tap lands on nothing.

I'll compute View first and filter the name matches by InView before choosing. Then I prefer OnTouchLayer and otherwise take the first remaining match. That way the layer preference still holds, but only among on-screen objects. When no match is on screen, Find now returns null instead of an unreachable object. Callers that relied on the old non-null result probably need a look, likely to wait or report the object as missing. The doc comment should say "on the screen". A test should check that an on-screen object on a layer that is off beats an off-screen one on a layer that is on, and that null comes back when everything is off-screen.